The Doors class misbehaves in two ways. A door that has been deactivated still reports itself as active, so callers cannot tell whether it is in use. Parking-lot sensor loading builds a Doors from a row of door data, and the tests create empty doors, but the class offers neither kind of construction. Both paths need to work.

Right now the Active getter returns true no matter what, and ignores _active, which the setter writes. After ActivateDoors(device, false) and a reload, the door still says it is active. I will have the getter return _active. Once the getter reads the field, the default that InitializeThisClassVariables sets for it matters. I need to check that value so freshly loaded doors still come out correctly.

Parking-lot sensor loading calls new Doors with the door name, door id, door number, IO block, index and in/out counts, and ports A to C. I will add a constructor with that signature. It chains to a new parameterless constructor that resets the class variables, then keeps only _doorName and _idDoor. The IO and port values belong to the sensor pair, not the door, so I accept them and leave them unused rather than adding new door fields. The doc comment will say so. Tests should pin down that a deactivated door loads with Active false, that new Doors() works for add, load and list, and that a sensor-built door keeps its name and id.